Undo on the map tabs does not bring the sea level and other coverage percents back. After a stroke that sinks land, undoing restores the tiles, but the percents stay at their edited values. Undo should return both the map and its percents to how they were.

CombineMaps rebuilds every tile, replays the kept strokes through editMan.AppendAllEdits, and then always derives seaLevelThreshold, treeLineThreshold and the rest from the stored percents. After a stroke, the map keeps its thresholds and finds its percents from them, so sinking land raises SeaLevelPercent. On undo, RecombineVisibleMap calls CombineMaps, which takes that raised percent and turns it into a new threshold. That moves the sea line instead of restoring it. What undo needs is the stroke's approach in reverse: keep the thresholds and find the percents again from the rebuilt tiles.

I'll add an optional keepThresholds parameter to CombineMaps. When it is set, CombineMaps calls ResetPercents right after the edits are replayed and returns. I prefer this to a separate method because the rebuild and replay stay in one place. The default of false leaves every other caller as it is. The same change goes into all five maps. RecombineVisibleMap then calls CombineMaps(true), updates the trackbars, and runs a plain CombineMaps so the thresholds come from the percents as displayed. The test makes a wide sinking stroke and checks SeaLevelPercent above 0.25. It then undoes through the menu handler on the elevation tab and checks that the map matches the copy and the percent is 0.25 again.